Across the codebase, string values get `.ToString()` called on them for no reason. Examples are path results, `InnerText`, control `Text` and system name properties, and the KSeF helper launch code in this file is one place it happens. It adds noise and makes readers wonder whether a conversion is intended. The code should read cleanly, and behaviour must not change.

In this file there are three places that start the KSeF helper, and each one builds `basePathLocal` from `Path.GetFullPath(Path.Combine(AppContext.BaseDirectory))` and then calls `.ToString()` on the result. `GetFullPath` already returns a string, and `string.ToString()` just returns the same instance. The call does nothing except make the line look like it converts something. The path value and the `ProcessStartInfo` built from it, with `FileName` combined from `basePathLocal`, "ksef" and "KSeF_ValraNex.exe", stay exactly the same once the call is dropped.

I am dropping only the redundant call. I am not also folding away the single-argument `Path.Combine`, even though it is pointless as well, because I want this pass to stay narrowly about `ToString` on strings. The same pattern shows up in the other launchers and in places like `InnerText`, `SystemInformation.ComputerName`/`UserName`, control `.Text` and `Path.Combine` for the temp folder. Those get the same treatment so the cleanup is consistent. There is no null-handling difference to worry about here, because none of these sources return null in normal use, and `ToString` would have thrown on null anyway. No new test is really needed; a smoke check that the helper still launches from the ksef subfolder is enough.